Multi-line captions in the Skia-drawn item are sized wrongly. The width comes out as the whole caption's width divided by the number of lines, so one long line among short ones gets clipped. The height is the number of lines times one line's ascent-to-descent span, which does not match the spacing the text is actually drawn with, so the last line is cut off more than a single line would be. The item should be as wide as its widest line and as tall as the drawn lines. The same code also creates pens, brushes, paints, graphics and bitmaps without releasing them, and these should be freed.

Right now the Skia branch splits the caption on "\r\n" into strs but then measures the whole caption with paint.MeasureText(caption). It divides that width by strs.Length and adds 13. That is only right when every line is the same length. "WWWWWWWW\r\ng" gets roughly half the width it needs, so the long line is clipped. The height is (Descent - Ascent) * strs.Length plus 6. Lines are probably laid out by advancing paint.FontSpacing per line, and I need to confirm that in the drawing code. If so, the box and the drawn text drift apart as the line count grows, and the last line pays for it.

The fix is to take the width from the widest line, strs.Max over paint.MeasureText of each line, which needs System.Linq. The height becomes one ascent-to-descent span plus FontSpacing for each line after the first. That is how the text is drawn, so a three-line caption should lose no more off its last line than a single line does. I could keep the total-width measure and just drop the division, but the line breaks would still be counted as text and short lines would inflate the width. Measuring each line is direct and costs little. The Max-then-Min pair on w and h still effectively pins them to the measured size, and I'll keep that shape. An empty line, from a trailing "\r\n", measures zero width and adds one FontSpacing of height, which is what I want.

While I'm here I'll release what this file creates: myBrush and myPen after the rectangle is drawn, the SKPaint once its metrics are read, and the Graphics and temporary image used only for MeasureString in both fallback paths. I'll dispose each one after its last use, the measuring ones just before the sizes are computed. Nearby drawing code has the same leaks, so pens, bitmaps and the image map there get the same treatment.

A test should check two things. Adding a short second line under "WWWWWWWW" must increase the ink drawn, so the widest line keeps its full width. And the ink gained by putting an empty line after "g\r\ng\r\ng" must equal the ink gained by putting one after a single "g", so the height grows exactly with the line spacing.